Three small behaviours are wrong and need tests to hold them in place. First, the Windows-style rename skips to the wrong number once copies reach double digits. With "rep (9).txt" and "rep (10).txt" present, renaming "rep.txt" should give "rep (11).txt", not a name that is already taken. Second, a portal language override that sets plain text for a key such as "Title" should replace only the title text. It should not drop nested entries like "Title.Hint" that come from the base resources. Third, when the JWT provider is not installed, validating an authorization value should fail as loudly as validating a token does, not quietly return an empty result.

Start with the rename. The Windows rename strategy collects the numeric suffixes of existing matches and takes their maximum, but today the maximum is taken over strings. Between "9" and "10", the string "9" wins, so the next name becomes "rep (10).txt", which collides with a file that already exists. The empty string stands in for "no match", and a later int.Parse adds one. I want to compare integers instead. Use -1 for "no match" and 0 for a bare copy with no number, then return the original name when the result is negative. The test writes "rep (9).txt" and "rep (10).txt" into Docs and expects "rep (11).txt". That pins the numeric ordering. The existing "report (1).txt" and "new.txt" assertions still cover the zero and no-match cases.

Next, the localization tree. AppendEntry splits dotted names into nested expando objects. When a plain value arrives for a single-piece name, it simply assigns nodeDict[name] = value. If "Title" already holds a nested node because "Title.Hint" was seen earlier, that assignment throws the node away. This happens when the portal's de-DE file is layered on top of the base file. It probably also happens within a single file whenever the dotted key comes before the plain one. The fix is to check whether the existing entry is already a dictionary and, if it is, write the text to its "_Value". The case where the plain text comes first and is then pushed into "_Value" is already handled. The test adds "Title" = "Laden" to the de-DE override and asserts that the de-DE tree's Title has "_Value" "Laden" and still "Hint" "Buy". It also keeps the en-US checks, so the base behaviour stays the same.

For JWT, ValidateToken already throws with the "'DNN JWT Auth Handler' provider is installed" message when the handler is missing. ValidateAuthorizationValue instead returns an empty string, and a caller can easily mistake that for "no user" rather than "not configured". I want it to throw the same exception, so both entry points behave alike. The service implementation needs that change, probably by reusing whatever check ValidateToken performs. The test switches from expecting "" to asserting the thrown message.

These tests sit beside other fixes in the same batch: JSON-escaping the anti-forgery error message, and ActiveTable save and delete by key. Those have their own tests elsewhere, so this file only needs the three assertions above.